The manifest-of-recipient consultation screen lets a user search received notes by note number. Several branches (emitentes) share one database, and two branches can easily each hold a note with the same number from the same supplier. When a user of one branch searches by number, they must see only their own branch's note, never the other branch's. Nothing in the tests guards this today, so a regression could quietly show another branch's fiscal documents. I want an automated check that pins this behaviour on the real screen.

The test class already has a helper, NotaRecebida, that seeds one received note and returns its access key. It probably also establishes the logged-in branch, since other tests reset ConfiguracaoOperador.EmitenteLogado and OperadorLogado afterwards. What is missing is a case with a second branch that owns a note of the same number. The search-by-number path on ucConsMDe may filter only on numeroNFe, so this is where branch leakage would show up.

I'll write a screen-level test rather than testing a query in isolation. The filter lives behind the screen's search button, and the user sees the grid. Inside BancoTeste I prepare the fiscal folders and domain configuration, seed the branch's note, then add emitente 2 and a second MDeNotas with numeroNFe 4321 and idEmitente 2. That second note reuses the existing note's idMDeConsulta so the consultation reference is valid. Its chaveNFe is the original key with the last character changed to "9", so it stays unique and I can tell the two notes apart. I set tpAmb to 2 and tick ceHomologacao on the screen. That way the environment filter can't be the reason the other note disappears, and only branch scoping is tested. I'll confirm that NotaRecebida seeds number 4321 in the same environment, so both notes really compete.

The screen opens through Funcoes.exibeUserControl, and its message boxes are handled with Telas.RespondeMensagens. I set nuNumeroNota to 4321 and click btnPesquisar. The grid view is a private field, gridView1, so I read it by reflection. The test asserts exactly one row, and that row's chaveNFe must equal the key NotaRecebida returned. A count alone would pass if the wrong note came back.

Cleanup must null EmitenteLogado and OperadorLogado in a finally block, so a failed assertion doesn't leak login state into other tests. If the assertion fails, the search query needs scoping by the logged-in emitente. Otherwise no other code needs to change.